The typing checks in the Typing class are reached through opaque numbered members such as x_5054_8, x_5095, x_5102, x_5018 and x_4908. Anyone reading how global bindings or inductive declarations are checked has to trace numbers to learn what each call does. The goal is for every call site, including the entry point in Main, to say what it invokes.

Right now the binding-list walk calls Typing.x_5054_8 to check one global binding against the current name lists, name sets and wfIG evidence. It then recurses through Typing.x_5095 on the tail, with this binding consed onto the accumulated list. Nothing in those names tells a reader what either member does. The comments already describe the behaviour, but they have to compensate for the names. The same is true elsewhere. x_5018 checks inductive declarations, x_5102 builds the evidence for global bindings, x_4908 checks inductive kinds, x_4984_7 and x_5003_7 extend the distinctness proofs, and x_5142 builds the initial environment.

I'm renaming the members themselves rather than adding named aliases next to the numbered ones, so there is only one name to keep in sync. Behaviour must not change. The curried argument order stays the same, and so do the DconDepTuple unpacking and the throw when any layer does not match. Every caller must switch at once, including Main's computation of wfI and wfIG and the closure classes like Cy_0_35075. Further files probably still use the old names and need a search. The existing check of a small inductive and global file should produce the same wfIG, or the same failure, as before.